In the puzzle save-loading code, the counter that tallies pieces loaded with dragging disabled is named `dragCount`. That reads as the opposite of what it counts, which is pieces already placed. This makes the `mRemainingPieces` calculation confusing. Rename it so the intent is clear, with no behaviour change.

When a saved puzzle is deserialized, the loader walks the pieces in the same column-then-row order as the constructor. It reads a drag flag for each piece and sets `IsDraggingActive` from it. It increments `dragCount` only when `dragActive` is false. Afterwards `mRemainingPieces` is set to `mPuzzle.Rows * mPuzzle.Columns - dragCount`. The logic is correct, because a piece saved with drag disabled has already been placed, as the comment says. The name, though, suggests a count of draggable pieces, and a reader could think the subtraction is inverted.

Renaming the local to `placedCount` makes the subtraction read naturally as total minus placed. That is simpler than flipping the condition to count draggable pieces and rewriting the formula, and it keeps behaviour identical. The variable is local to this method, so nothing else needs updating. This is part of a wider naming cleanup, alongside fixing the `UpdatwSpawnerParticleEffectPosition` typo and clarifying the intersection variables. An existing round-trip save/load test, if there is one, should still give the same remaining-piece count.